RunAppDirect writes the engine's .BJT input from a BJI file, but the engine run that follows fails and no .BOU results are produced. Running an app directly, from a BJI file or from a saved input file, should end with the engine writing its results.

Today LoadAppDll creates a fresh AppDomain from the name alone. It then asks that domain to create a UtilityDomain instance from this assembly and to load UnmanagedEngineWrapper.DLL from ProgPath's XEQ folder. A domain created with no setup probes from the host process's base directory. When the host is a test runner, or any process not started from this assembly's folder, it probably cannot resolve this assembly or the wrapper's dependencies. So CreateInstanceAndUnwrap or the load throws, and the current test only survives by wrapping the call in Record.Exception.

I set the new domain's base directory to the folder of GetType(RunApp).Assembly.Location, with no evidence, an empty relative search path and no shadow copy. That is smaller than building an AppDomainSetup or adding an AssemblyResolve handler, and it keeps probing for the wrapper's dependencies there too. The test should call RunAppDirect without swallowing exceptions and assert the .BOU exists, both for a BJI file and for a saved Props .BJT, where the output begins with the expected TemperaturePoints line.